Creating the temp SQLite database by name with overwrite turned off still wipes an existing file, so any tables in it are lost. With overwrite off, an existing database should be kept intact and the call should still succeed. With overwrite on, the file should be recreated empty.

Two faults combine here. First, CreateSqliteDbByName builds the TEMP path but calls CreateSqliteDb(tempSqlite) without passing its own bOverWrite, so the caller's choice is dropped. Second, inside CreateSqliteDb the outer test is File.Exists(strPath) && bOverWrite, while the nested branch checks bOverWrite again. The non-overwrite arm inside can never be reached. So when the file exists and overwrite is off, control skips the whole block and probably goes on to create the file anyway, which clobbers it.

I'll forward bOverWrite and reduce the outer condition to File.Exists(strPath). The inner branch then decides between deleting and keeping the file. I want to keep that nested structure rather than add a separate early return, because the keep-existing arm is already there. Its exact return value still needs a look. The test should pin down two things. A call with false returns true and leaves table t still holding 5. A call that relies on the default, probably overwrite, returns true and leaves a zero-length file at the same path.